In the DI pin setup window, the filter time saved on success is re-read from the text box after the device replies. If the user edits the box after pressing OK, the stored time no longer matches what was sent. A non-numeric edit even throws. The stored value should always be the one actually written.

Right now paraCheck validates the timer text and queues a sendCmd carrying the parsed value (val) to optDIPin.timePara.addr. Later, when the write succeeds, the success path does int.Parse(timer.Text) and assigns the result to optDIPin.time. The comment there admits this breaks if the box is edited after OK. In that window the text can be anything. So optDIPin.time can disagree with the device, or the parse throws on text that is not a number. Re-validating at success time would only trade one failure for another. The right value is whatever paraCheck accepted and queued.

So I keep that value in a field on the window, set beside the command it goes into. The success path then assigns the field instead of parsing the box. It is a ushort because val is. Other files get similar non-numeric-text and closed-window guards. A test should edit the box, including to garbage, between OK and the reply, and check that optDIPin.time equals the value that was sent, with no exception.